Group bounds in the annotation layer come out wrong. When a child lies above or to the left of the group's current area, the group's left or top edge moves out to it, but its right and bottom edges move too, so the group no longer covers what it should. Resizing a group also gives each child the wrong width and height, so the children grow far too big. Group bounds should enclose their children exactly, and children should keep their relative size and place when the group is resized.

When a group grows to take in a child, the code only sets r.X or r.Y to the child's left or top whenever that edge lies further out. A Rectangle keeps its Width and Height when X or Y changes, so the right and bottom edges slide left or up by the same amount. The group ends up shifted rather than enlarged and can miss the far side of the current bounds. I keep the right edge fixed by adding the old-minus-new offset to Width before assigning X, and do the same for Height and Y. The right and bottom checks that follow then compare against the correct edges. In the resize loop, Width and Height are given the scaled right and bottom coordinates, which are absolute positions and not sizes. That makes every child about as large as its far coordinate.

I work out the scaled right and bottom first, from the unchanged childBounds, before X and Y are overwritten. Reading Right after setting X would mix the new X with the old Width. Then I take width and height as the difference. Integer division can still be off by a pixel, but neighbouring children now round their shared edges the same way. The zero old-size divide case named in the comment stays as it is. Tests should cover a child to the upper-left of a group and a scaled group whose children keep their proportions.